The entity screen's Excel export downloads company data instead of entity data, so users get the wrong records. The export should list entities with readable Spanish column headers and a named sheet. The download filename should also be quoted so names containing spaces come through intact.

Right now ExportToExcel in the entity controller builds a Company business object and calls its SelectAllFormatExcel, probably a copy-paste from the company controller. The entity business class has only a plain select that joins coreentity to coreentitytype for the grid, and nothing shaped for a spreadsheet. I'm adding an Excel-oriented select to the entity class that reuses the same join and the same ORDER BY BusinessName, but aliases each column with a Spanish header, such as Tipo, RUT, Razón social and Sucursal. I'm doing this in SQL instead of renaming DataTable columns afterward so the query stays the single place that defines the export layout.

Query can probably return null on error, so I set TableName to "Entidades" only when the table exists. CreateExcelFromDs likely uses that name for the sheet. In the controller I switch the object and its Result error check to Entity, and quote the Content-Disposition filename, because textMessage plus a GUID contains spaces. A test should confirm the headers, the sheet name, and the sort order.